Two loot bugs need fixing. Damaging the town hall during a loot calculation crashes when there is no attack HUD, for example in tests or headless runs. Resource totals per type also come out wrong, because the wrong storage buildings are counted for each slot. Loot should keep going without a HUD, and the per-resource totals should match the real storage buildings.

In TownHallMultiStorage, the damage path lowers ResourceManager.TotalLoot for flour and hay and then calls AttackHUD.instance.UpdateResourceLabels without a null check. When no attack scene is loaded, that reference is null and the loot update throws. I want a null guard only around the label update. The TotalLoot decrement and the particle effect should still run, so the loot maths stays independent of the UI. I also want to check whether other resource branches in that method make the same unguarded call.

SetTotalAmountForEachResource looks up storage ids as startValueForStorages + i. The storage ids actually step by two, so it is reading the wrong building types. I'll change the step to 2 * i and fix the comment to say so.

Tests should pin both fixes. One loads a stocked village, calls GetTotalLoot, applies 800 damage to the town hall, and expects TotalLoot to equal 280, 182, 36. The other expects the totals to be 0, 2000, 0 for the existing setup.